In the SHA1 class, the local variable holding the transform in both the encryption and the decryption routines is named `Encryptor`. In the decryption path that name is wrong, since the object comes from `CreateDecryptor`. The PascalCase name also breaks the lowercase convention used for other locals such as `memoryStream` and `cryptoStream`. The names should say what each object is and follow the file's local-naming style, with no change in behavior.

Both methods create a transform from `symmetricKey` with `keyBytes` and `initialVectorBytes`, put it in a `using` block, and pass it to a `CryptoStream` over a `MemoryStream`. The encrypt path uses `CreateEncryptor` with `CryptoStreamMode.Write` and calls `FlushFinalBlock`. The decrypt path uses `CreateDecryptor` with `CryptoStreamMode.Read` and fills `plainTextBytes` through `ReadAtLeast`. Both store the transform in a local called `Encryptor`. That capitalization stands out against `memoryStream` and `cryptoStream`, and in the decrypt path the name describes the opposite operation, which is misleading for anyone reading it.

I'll rename the local to `encryptor` in the encrypt method and to `decryptor` in the decrypt method. I'll also update the one place each is used, the `CryptoStream` constructor inside the same `using` scope. I'm choosing two distinct names over one neutral name like `transform` because separate names make each method's direction obvious. The variables are block-scoped locals, so nothing outside these methods refers to them and no other code needs changing. Behavior is unchanged. Any existing round-trip test, where a string is encrypted and then decrypted back to the same value, should keep passing and is enough to confirm it.